When a click lands exactly on a path point, or the player stands exactly on one, the nearest-point search can pick a farther point instead. The search should always return the point truly nearest the click and nearest the player, including the exact-match case.

In GroundClickBerg, two loops over paths look for the nearest point. The first loop measures against the click position reach, and the second against the player's position. Each loop keeps the best difference vector so far, currentBest or currentBestPlayer, and uses Vector2.zero as the marker for "nothing chosen yet". That marker breaks when a point sits exactly on the target. The difference for that point is zero, so the loop still treats the best as unset. The next point then passes the check and replaces it, and the wrong index ends up in reachNumber or playerNumber.

I will seed the choice from the index instead. The point at i == 0 is taken as the starting best, and any later point replaces it only when its magnitude is strictly smaller. A zero-distance best can then never be beaten. Storing a separate flag or starting from a huge sentinel would work too. Checking the index is the smallest fix and keeps the vector purely a distance. An empty paths array still leaves the indices at whatever they start as, which I should check. A test should put a path point exactly on the click, with a farther point after it, and expect the on-point index.